The editor has no way to add supplementary documents to a legal act package from the ribbon. Users need to attach a plain attachment, a binary attachment, a justification ("Uzasadnienie") or a regulatory impact assessment ("Ocena skutków regulacji"). They also need to reorder these tabs and remove one. Today only the main document reaches the saved package. Any text or spreadsheet content a user types into extra tabs is lost on save. The Home page should offer these actions, and saving should keep every supplementary tab's content alongside the main document.

Right now the designer part of the form sets up the ribbon status bar, the opening-text static item and the close-redaction button. It has no ribbon group for attachments. The save routine in the other part of the form writes MainEditor's document into the package under ZipxFiles.MAIN_EDIT and then calls ZipxConf.AddToZipx. Nothing walks the EditorTabs pages. So even where tabs with an InternalRelation exist, their contents never reach the package. That is the real gap: without a save path, adding buttons that create tabs would only let users lose work.

In the designer file I'll follow the pattern the file already uses for rpgFormatting. I'll declare a RibbonPageGroup, rpgAttachments, and six BarButtonItems: add attachment, add binary attachment, add justification, add OSR, tab order and remove. Each button gets a Polish caption, a Name and an ItemClick handler. They are registered in ribbon.Items, linked into the group, and the group is added to rpHome. I'll put the construction right after the status bar setup, in the block already marked as belonging to EditorForm.Tabs.cs, and update the comments to mention the attachments group. That way it is clear which partial file owns the handlers. I keep the handlers thin. They delegate to DocumentTabsHelper (AddAttachmentTab, AddBinaryAttachmentTab, AddJustificationTab, AddOsrTab), to a TabOrderFormController shown over EditorTabs, and to RemoveSelectedAttachment. I still need to check that those helper members exist with those names.

For saving, I'll add SaveInternalDocuments(IZipxFile) and call it right after the main document is appended and before ZipxConf.AddToZipx. That way the configuration is written last, as today. The method goes over every tab page and reads its Tag as an InternalRelation. Pages without one, probably the main document tab and others, are skipped. For a rich-text page I get its editor through getEditor and save in editor.DefaultFormat under ZipxFiles.GetContentFilePath(relation.FileName). For a worksheet page I take the ExcelAttachmentControl and save its spreadsheet as OpenXml under a plain ZipxFileInfo(relation.FileName). Text content goes through the content-path helper, while the sheet is stored by its bare file name. I'm inferring from how these relations are probably read back on open, and that needs checking against the loading code.

One edge case is a page that has a relation but neither an editor nor a sheet, probably a binary attachment. The method writes nothing for it. I assume the binary payload is already in the package or handled elsewhere. I should verify that, or a binary attachment could silently vanish on save. Another is calling getEditor and GetControl before the relation null check. That is harmless as long as both return null rather than throwing on pages without such controls, but I should confirm it. Appending a file that already exists from the loaded package presumably replaces it, and that also deserves a look.

I chose a separate method over inlining into the save routine because the tab logic lives in the Tabs partial. The save routine stays a short sequence of steps. Relying on page.Tag as the relation keeps one source of truth for which file a tab maps to, rather than keeping a parallel list.

A test should open a package, add a justification and a spreadsheet attachment, type content, save, and reopen. Both tabs should come back with their content, and the main document should be unchanged. A second case should reorder and remove tabs before saving and confirm the removed one is not written. A third should check that a binary attachment survives a save round-trip.